Several local variables in the MongoDB setup code have misleading or misspelled names, which makes the extraction, verification and service-install steps harder to follow. One is a misspelling of "extract". One calls the list of required MongoDB binaries after mongod alone. One calls the bin folder a "mod" path. The same kind of problem appears in the related appliance classes that read registry values and site settings. Give these locals names that say what they hold, so the code reads correctly. Behaviour, log messages and paths must stay exactly as they are.

The MongoDB setup code has three locals whose names get in the way. After the zip is downloaded, the unzip step builds the extraction folder by stripping ".zip" from strMongoZipPath. It deletes that folder if it already exists, then extracts into it, but the variable is spelled strZipExtactPath. The verification step loads the names listed in "MongoDB_Binaries.txt" and checks that each one exists in the staging directory. It stores that list in listOfmongod, which suggests a single mongod entry rather than the whole set. The service-install step combines strMongoLocalDirectory with "bin", logs the path to mongod.exe, and runs the process from there, yet it calls the value strMongModPath.

I'm renaming these to strZipExtractPath, listOfMongoFiles and strMongoBinPath. Each name now matches what the value actually is. I could also pull the repeated Replace(".zip", string.Empty) into a helper, since the unzip and verify steps both compute it. That would change structure, though, and this work is meant to be renames only. I'm leaving it alone, along with the string.Format text, the error-substring checks and the fnRunProcess call.

The same cleanup goes into the neighbouring appliance classes so naming stays consistent. In the GHS site-settings copy, strManagerInstalledInteropDLLPath actually holds a site's Web.config path, so it becomes strSiteWebConfigPath. In the service-path lookup, strAppliancePath holds the registry ImagePath with its quotes removed, so it becomes strServiceExePath, and the bare object o becomes objImagePath. The runtime check's o becomes objInstalled. The IIS helpers' strVal is an object, not a string, so it becomes objValue. In the certificate filter, toBeChecked really means the certificate is excluded, so I'm calling it toBeLeftOut and cutting its comment down to match. Each rename has to reach every use inside its method; one missed reference would fail to compile. All of these are method-local, so nothing outside the methods should need to change. A quick search for the old names after editing would still confirm that.

No logic changes, so there's little new for a test to prove. Existing coverage should pass as it does now. If a test exists for unzipping and verifying, it should keep asserting three things: an existing extraction folder is replaced, a missing binary from the list is reported, and the install runs from the bin subfolder. Log text is identical, so any assertions on logged strings also stay valid.